On the first level, holding left for a long time should leave the player resting just right of the left wall, with the camera and the wall bound not moving. The camera must not drift past its left limit. Separately, the challenge and reward panels should start hidden, like the back screen, and not show when the scene is built.

At level 0, the scene builds a camera stop with Box(Obj("MinBoundCamera", -10.25f, 1), 7.5f, 20, true). That box is narrow. I suspect that under sustained leftward movement the camera can push into it or past it, so its stop is not reliable. My fix is to make the box wider and move its centre, to -12 with a width of 11. If Box centres the collider on the object, the right face stays at -6.5, so the spot where the camera stops should not change, and only the thickness grows. I should check how Box lays out its size before relying on that. I prefer this to changing the camera movement code because it only touches the level data.

The test should walk left for 300 frames. It should then check that the player's X equals minBound's X plus 1, that the Main Camera is still at the cameraX from earlier, and that minBound has not moved. In the same setup code, challengePanel and rewardPanel are created but never hidden, so I'll deactivate them next to backScreen.